Writing the user program to the connected device should build the project's program in memory only, with no file written, and compilations should run one at a time so a newer build cancels an older one. A successful update should still be reported in the status bar.

Today the update handler awaits `presenter.UpdateProgramAsync(reqProject, this, cancellationToken)` with `ConfigureAwait(true)`. That resumes on the UI thread so the status bar can be touched. On success it reports `Resources.String578`, and it swallows `OperationCanceledException`. The update request now carries its project as a `ProgramFileMemoryAdapter` rather than a bare document, so the form needs a way to produce one. I add a small private factory that wraps `GetProjectDocument()` together with `_presenter`.

I go through the presenter and do not hand over only the document. The adapter's `BuildAsync` goes through `RunCompilerWithCancellation`, which keeps compilations one at a time. Whoever fills in the request, probably the caller of `UpdateProgramAsync`, still needs a look to use this factory.

For the success message I switch to `SetStatusMessage`. I should check that the form actually provides it and whether other callers still use `ShowStatusMessage`.

The edge cases need no new code. A cancelled update leaves the status bar untouched, and a `false` result also shows nothing. A test should pin down three things. A successful update sets `String578`. Cancellation sets nothing. The adapter wraps the document current at the moment it is created.